When a user places a Numberjacks stamp, undoes it, and then picks a line art background, the saved picture still carries the Numberjacks content pack, both in the local pictures list and in the picture's own file. A line art or patterned background is not part of any themed pack, so such pictures should be saved as generic content. Otherwise they get filed and shown under the wrong pack.

The current content pack is probably set when a stamp pack is opened, and nothing resets it afterwards. Undoing the stamp and going back through the menus leaves PaintAppManager.instance.CurrentContentPack at the Numberjacks value. When BackgroundsPanel brings in BackgroundLineArt or BackgroundPatterns, it changes nothing about the pack, so the save records the stale one. Setting CurrentContentPack to eContentPack.GENERIC in those two branches fixes it where the choice is made. The alternative would be to recompute the pack at save time from what is actually on the canvas. That touches save logic I would rather not change, and the background choice is the clear point at which the picture becomes generic. The plain background branch and the themed-background paths should keep whatever they do today. Whether a plain background ought to reset the pack as well still needs a look.

The existing content pack test gets a second scenario on a new App. It opens the stamp packs, selects a Numberjacks stamp, undoes it, backs out, picks line art index 2, and saves. The test must pin that LocalPictures.xml contains the GENERIC content pack. It must also pin that the picture's own XML stores the integer value of eContentPack.GENERIC, immediately followed by a LineArt texture.